Every pilot plane set up in the host registration code is given the same fixed movement limit, height limit, gun spacing, bomb damage, regen, magnet, about-to-stop and intro values. These copy Player's own settings, so later tuning of Player is quietly overridden. Pilot setup should set only what differs per pilot.

Today `PilotPlane` sets `health`, `speed` and `fireRate` from its arguments, which is what the stars on pilot select describe. It then assigns ten more fields with the same literals for every pilot: `movementLimit` 9, `heightLimit` 5, `gunSpacing` 0.6, `bombDamage` 1000, `regenDelay` and `regenRate` 5, `magnetRadius` 8, `magnetSpeed` 15, and `aboutToStopTime` and `introTime` 3. None of these varies between pilots, so they are not pilot data. They are a second copy of Player's settings, and a change made in one copy will miss the other.

I'll drop those ten assignments and let the Player component keep its own values. I'll extend the comment above the `PilotPlane` calls to say so. First I need to check that Player's field initializers really hold these same numbers. If any differ, removing the assignments would change gameplay. In that case I would fix the value in Player rather than keep the override here. I prefer this to passing the ten values in as arguments or collecting them in a shared constant block, because either would keep a duplicate. A test should build one pilot and check that it has its per-pilot `health`, `speed` and `fireRate`, and that the shared fields still hold the listed values.